The code checks which resource mode the game runs in against several inconsistent names: a separate installed-file value, Internal, Resources, PbFile. The packaged file list should load exactly when resources come from streaming assets. All of these checks should use the one resource-mode enum on Game, so the project builds and reads the mode the same way everywhere.

In this file the method first sets _requiredDownloadCompletion to false. It then calls LoadFileListFromStreamAssets only when Game.Current.ResourcesFile equals InstalledFile.FromPackage. That value does not belong to the Game.ResourcesFiles enum that the other checks are moving to. The other call sites are converging on Game.ResourcesFiles.Primary for the built-in Resources case, which was previously named Internal, Resources, or PbFile. Here the "from the package" case matches streaming assets, so I compare against Game.ResourcesFiles.StreamingAsset. I do not map it to Primary, because Primary means loading through Resources and reading no file list, and that is the branch the controllers skip downloads for.

I also want to drop the Factory and HttpUtility aliases, but first I need to confirm nothing else in this file still refers to them. A test should fix the behaviour: in StreamingAsset mode the file list loads from streaming assets. In Primary mode and any other mode it does not, and _requiredDownloadCompletion is still reset to false.